Saving changes to an existing blacklist entry fails with "黑名单列表里已经存在该身份证编号的人员！" (or the name-only variant), because the duplicate check finds the entry being edited. Edits should save normally, while true duplicates of other entries are still rejected.

Today the validation runs new BlackList().Query with a filter that matches either postTitle (the ID-card number) or, when no ID card is given, a null postTitle plus the same userName. Any returned row is treated as a duplicate. When a user edits an existing entry and keeps the same ID card or name, that entry matches itself, so the save is always refused. The fix is to leave the entry being edited out of both lookups by appending "A.ID<>" plus ID to each filter. I keep both branches consistent rather than adding a separate row-by-row comparison afterwards, because the query already accepts extra SQL conditions.

I still need to check three things. First, that BlackList.Query really aliases its table as A. Second, that ID always holds a number, including for a brand-new entry (probably 0 there). An empty value would leave a dangling "<>" and break the SQL. Third, that both paths run through this method. Tests should cover:
- editing an entry without changing its ID card or name saves;
- a new entry that repeats another entry's ID card is still rejected;
- a name-only entry that repeats another name-only entry is still rejected.